The game's configuration object only carries courses, the build number, tutorials and the player's shot statistics. The course map and the in-game win screen need more than that. They need the player's settings (sound on or off, language, graphics quality), named scores against par such as birdie, the number of stars earned across all courses, and the names of the course selector and cheat-unlock scenes. Saved hole and course bests also have to come back when the game loads. The statistics should count holes won and total strokes against par. Resetting stats and erasing progress should both work.

Right now GameData is a ScriptableObject that holds the Courses array, BuildNumber, Tutorials and a StatsData block. That block counts shots, power and perfect shots, putts, landings and time played. A private Save writes those stats to PlayerPrefs under "Stats_" keys and Load reads them back. A couple of static flags, such as InvertAimDir, sit on GetFlag and SetFlag. Nothing here knows about audio, language or quality. Nothing totals stars, starts or finishes a championship or timed round, or restores the best scores kept on the course and hole assets.

The menu and win screen are what push this. The map shows a star total, and each course panel shows free play, championship and timed results. The win screen has to turn "strokes minus par" into a word, and that word should come from data. So I'm adding a serializable ScoreTerms pair of DiffFromPar and a localization key, plus a ScoreText array. Keeping the key rather than the final text lets the language setting decide how it reads. The menu also has to know which scenes to open for the course selector and the cheat unlock, so those become two string fields set in the asset.

Most settings follow the existing flag pattern: static properties backed by PlayerPrefs. AudioOn is the exception. It has to default to on, so I'll read it with GetInt and a default of 1 rather than going through GetFlag, which probably treats a missing key as false. Writing still goes through SetFlag. Language is a string that defaults to "en", and QualityType stores the enum as an int with High as its default. Both save right away. HasUnlockedAllByCheat is a plain flag, but its key is a constant owned by PlayerData. That way PlayerData.EraseData can delete it together with the per-course and per-hole keys, and the key string lives in only one place.

Progress is kept separate from stats. PlayerData writes and reads course bests, best times, hole bests and found secrets. GameData.Load now ends by calling PlayerData.Load(this), so one load call restores everything. The two resets mirror each other. ResetStats swaps in a fresh StatsData and saves. ResetData only clears the in-memory BestScore, BestTime, ScoreThisRound and SecretFound on the assets, and erasing the saved copy stays with PlayerData.EraseData. Championship and timed starts both go through one StartRound. It zeroes every hole's ScoreThisRound and resets each player in GameScene.Players. The finish methods unlock an achievement keyed on the course asset's name.

FinishHole bumps HolesWon and adds CurrentScore minus CurrentHole.Par to TotalScoreDiff, then saves. The diff can be negative when the player is under par, so it has to stay a signed int. Older saves won't have "Stats_HolesWon" or "Stats_ScoreDiff", and GetInt's zero default covers that. GetNumStars just sums each course's three per-mode star counts, so it depends on CourseData providing those, and I still need to check that it does. The GameData asset also needs ScoreText, CourseSelectorScene and CheatUnlockScene filled in. Every caller that used to assign GameScene.OnHoleWon directly should subscribe instead, so several listeners can coexist.

For tests, the menu sample is a good fit. Set every Meadow hole's best score to par, save the progress, reload, and check that the star text and Meadow's panel reflect that progress. I'd also pin a few other things. Saving and then loading stats should round-trip HolesWon and a negative TotalScoreDiff. AudioOn should read true on an empty PlayerPrefs, and Language should read "en". After EraseData, the cheat flag should read false.